The test comments in HardwareCheckerTests start with labels like "Job C1:", "Job C2:" and "Job C3:". These labels mean nothing to a reader of the code and make the comments noisier. The comments should just say what each test checks.

Each of the three tests has a one-line comment above it. SystemFacts_AreThisMachines covers CPU name, OS name, RAM and free space. SqlServerInstance_NameAndUpgrade covers the installed instance's version name and upgrade. Validations_GiveStatusMessageAndId covers status, message and message id. Every comment begins with a "Job Cn:" prefix, and the code itself never defines those labels. They probably came from a planning note, so they don't help anyone maintaining the tests. I'll drop the prefixes and capitalise the first word where the sentence now starts. The descriptive text stays as it is, because it already states the intent well.

This is a comment-only cleanup, so the test bodies and assertions stay the same and behaviour can't change. Nothing new needs testing. The existing tests should build and run as before. Along the same lines of readability, the sqlServer local in ShouldShowSqlSystemInfoAndFeatures is being renamed to serverFeature, since it holds the RM_ServerFeature component rather than a SQL Server.